Loading the create-role gift configuration from the server is fragile. If the server XML is bad, the manager can be left holding partial or mismatched data. Reloading it can also collide with entries already loaded. A DressUp string with a trailing or doubled ';' makes int parsing throw. A failed server load should leave the previously loaded config intact, and harmless empty separators should be tolerated.

Right now LoadServerXmlWithText parses the XML and calls GetXmlList, which probably replaces CreateRoleDataBaseList. It then calls LoadCreateRoleDataToMap and writes the list to LocalConfigXml. When anything throws, the catch only logs and returns, so the list may already hold the new, broken data. The map may also be half-filled or still hold earlier entries, which I still need to confirm in LoadCreateRoleDataToMap. I'll capture the current list and map before the try. I'll give the map a fresh Dictionary right before it is filled. In the catch I'll restore both references. That is cheaper than deep-copying and keeps the old objects untouched, since the new map is a separate instance.

One failure point is in building DressUpList. Splitting DressUp on ';' leaves empty pieces for input like "101;102;" or "101;;102", and int.Parse then throws. I'll split with StringSplitOptions.RemoveEmptyEntries. Non-numeric tokens will still throw, and the rollback now covers those. A test should check three things: a trailing semicolon yields the right ids, a malformed payload leaves the previous list and map unchanged, and a second successful load doesn't throw or keep stale entries.